When a user logs in on a new device and their backup is restored, keys they never set come back as empty strings. The open-ball and open-theme lists then read as empty, so even the default ball or theme counts as locked. Restored progress should behave like a fresh install for unset keys.

In CoreData, IsOpen reads the comma-separated id list with PlayerPrefs.GetString(key, openAtFirst.ToString()) and wraps it in commas. A restored backup holds "" for a key that was never set. GetString finds the key present and returns "", so the default id is never substituted and IsOpen reports that no id is open. The open-item append has the same flaw: it would write ",id" on top of the empty value and still leave the default missing.

Configuration is gaining a static GetSavedString that treats a saved empty string as not set. I'll route both CoreData reads through it. The write stays on PlayerPrefs.SetString, because only the read needs the fallback. I'd rather not special-case the restore code. Other readers such as the daily-gift date and song types need the same rule. A test should restore a backup made on a fresh device and check that IsOpenBall(0) and the default theme report open.